Loading a scan by the path of its meta file breaks when the path uses forward slashes, as on Linux or macOS, or in tests that write scans to a temp folder. The loader assumes backslashes when finding the containing folder. Folder resolution should work with the platform's own separators.

Today DataLoader gets the folder of FilePath with Substring(0, FilePath.LastIndexOf('\\')) and then appends a literal backslash. On a path with only '/' separators, LastIndexOf returns -1 and Substring throws. Even when it does find a backslash, the trailing "\\" gives mixed separators off Windows. Path.GetDirectoryName already splits on the platform's separators, and appending Path.DirectorySeparatorChar keeps the result consistent. The collision path (collision.lci) and the environment.bin lookup elsewhere use the same Substring pattern, so I'm changing them the same way. I'm leaving the existing EndsWith("\\") guard on FilePath as it is for now.

DataLoader also has to become partial, because the Renderer and MeshCacheThread call it by names that a separate partial file maps onto the existing members. A test should build a scan in a temp folder with Path.Combine, load it through its meta.lcc path, and check that the loader finds data.bin, environment.bin and collision.lci next to it. That should also work on a non-Windows runner.